Two bugs in the settings window affect the "Pulses per Distance Unit" field. When the user enters a value, the field is not marked as user-set, and a different setting, Automatic Recovery, is marked instead. Also, the minimum allowed value for this two-register setting can come out wrong. Both need fixing so that the right setting is written and its limits are checked correctly.

In the handler that accepts a new pulses-per-unit value, the code converts the entry with GetPulsesPerKilometer and turns the text box green. Between those two steps, it sets registerComboBoxState to ValueSetByUser on settingsFields[txtAutoRecovery.Name]. That is the wrong key, probably a copy-paste slip. The pulses field never records that the user set it, and Automatic Recovery is flagged even though nobody touched it. Anything that decides which registers to send would therefore send the wrong one. The fix is to key on txtDisplayPulsesPerUnit.Name. In the register map, this field is a two-register entry at offset 12.

In the two-register case of the limit check, the max is assembled from the low word masked with 0xFFFF, combined with the high word shifted left by 16. The min does not mask its low word. If minSettingsValues holds the low register as a value with bits set above 16, for example a sign-extended value, those bits leak into the high half and give a wrong minimum. I will mask the min the same way the max is masked, for consistency. A test should check that a low word of 0x86A0 with a high word of 0x0001 gives 100000 for both limits. It should also check that entering pulses marks only the pulses field as ValueSetByUser and leaves Automatic Recovery alone.